The module hash comparison in ModuleSessionCleaner spells out global::System.Text.Encoding.ASCII in full, which is noisy and out of step with the tidy-up happening across the launcher. I want it written in the plain, conventional form, with behaviour left exactly as it is.

The verification step turns the computed hex digest and the uppercased expected SHA-256 string into ASCII byte arrays, then compares them with CryptographicOperations.FixedTimeEquals. Both conversions use the fully qualified global::System.Text.Encoding.ASCII. Nothing about the result depends on that spelling, so I'll shorten both to Encoding.ASCII. This matches the other cleanups in this pass, such as dropping redundant casts, ordering modifiers conventionally, and merging a using declaration.

The short name needs System.Text to be imported in this file, and I still need to check for that directive and add it if it is missing. I also need to check that no other type called Encoding is in scope, because the global:: prefix may have been there to avoid that kind of clash. The comparison logic, the uppercasing and the length assumptions stay as they are. A test should show that a correct hash is accepted, regardless of the expected value's case, and that a wrong hash still fails.